The code-cache database request processor depends on the concrete ScheduledActivityManager. That means it cannot be handed any other implementation of the activity-manager contract, such as a test double or an alternative scheduler. It also builds its background priority token through an AsyncTaskPriorityTokenSource constructor that takes an owner, which no longer matches the priority-token API. The processor should work against the activity-manager interface and follow the current priority-token API, with no change in behavior.

Today the processor stores a ScheduledActivityManager in _activityManager, and Initialize accepts that concrete type. When no background activity is running, it creates an AsyncTaskPriorityTokenSource passing both `this` and the priority. It then passes that source's PriorityToken to RunBackgroundActivityAsync with the "Update .lvcodedb" description and ProcessRequestsUntilNoMoreRequestsAsync. The only thing the processor needs from the manager is RunBackgroundActivityAsync, so I retype the field and the Initialize parameter to IScheduledActivityManager. That is narrower than keeping the concrete class, and it lets callers supply any implementation. Callers of Initialize probably already pass something that implements the interface, but I still need to check each call site.

For the token, the source is now constructed from the priority alone. The token given to the activity is a new AsyncTaskPriorityToken wrapping _backgroundActivityPriorityTokenSource, instead of the source's PriorityToken property. I keep the source in the field so that later priority raises on it still reach the running activity. The token must stay tied to the source, not hold a copied priority value.

A test should initialize the processor with a fake IScheduledActivityManager. It should check that a request starts exactly one background activity while _backgroundActivity is set. It should also check that raising priority on the stored source reaches the token the activity received.